Tests in the libraries server suite are not isolated from each other. When one test's connection closes, replies still addressed to that test's objects can reach their handlers during the next test's setup, so the next test sees exceptions it did not cause. Each test should start clean and should not leave SDK handlers behind.

Right now the constructor waits until PVPGlobal.player exists, calls OpConnectGameServer, and waits for connectedToGameServer. It does not run a frame after that, and it does not clear EngineLoop.exceptions. If the previous test's closed connection left replies aimed at its objects' handlers, those replies probably get dispatched in the next frame. That lands the exceptions in the new test, so its Assert.Empty(EngineLoop.exceptions) check can fail for reasons unrelated to that test. I'll run one EngineLoop.Frame() after connecting so that backlog drains, then clear the exceptions list so setup always hands the test an empty list.

That only handles the symptom. The achievement page test also leaves its page active, and the page's handler stays registered with the SDK. I'll deactivate the page after its assertions so its OnDisable unhooks the handler. Other pages in the suite probably need the same teardown, and I still need to check them.